The order data extractor tests have fallen out of step with the reworked balancer plugin. Each processing stage now hands back the contexts it received, and the extractor returns event, bump and order contexts. The plugin also has its own kitchen order lifecycle (queued, ready for cooking, cooking, completed, served), and the old "new", "ready" and "in progress" states are gone. The tests still unpack the old result shape and use the old state names, so they no longer build. They should compile again and keep checking the same behaviour under the new contract and vocabulary.

The test class for the order data extractor currently deconstructs the result of `ExtractOrderData` into an `EventEffect`, a `DeletedKitchenItems` and an `OrderContext`. It discards the first two and keeps the order context for its assertions. The state-related tests seed an order with `KitchenOrderState.New`, and some also set up a target state of `KitchenOrderState.Ready`. These tests check whether the bump context drives a state change on the stored order data.

The extractor's contract now returns a tuple of `EventContext`, `BumpContext` and `OrderContext`. The other stage contracts work the same way: the filter, router, balancer, print service, history manager and external data adapter each accept contexts and return them. The plugin also defines its own `KitchenOrderState` enum with `Queued`, `ReadyForCooking`, `Cooking`, `Completed` and `Served`. `Order.UpdateState` and the `State` property use that enum. As a result, the old deconstruction types and the `New`/`Ready` members no longer line up with anything, and the test file does not compile.

I could wrap the new result in a helper that mimics the old shape, but that would hide the real contract from the tests. I will deconstruct into the new types directly. The tests only need the order context, so the event and bump contexts stay discarded, and the "has new items" test discards all three as before. For the states, I map each old value to the member with the same meaning in the new lifecycle. An order that has just arrived becomes `Queued`. The finished state that a bump moves it to becomes `Completed`. This keeps each test's intent: the starting state and the bumped state stay different, so an update is visible and a missing update is too.

The cases worth keeping precise are the no-update paths. One test passes a null bump context. Another passes a bump context whose order state is null. In both, the order data should keep the state it was seeded with, now `Queued`. The positive case passes a bump context that carries a state, and the order data should end up in that state, now `Completed`. The seed and the target must not collapse to the same enum member, or the positive test would pass even if nothing were updated. `Queued` and `Completed` are distinct, so that holds.

The same rename affects other tests. `BumpContextTests` uses `In_progress` for the state it sets on a bump context, and the nearest meaning in the new enum is `Cooking`. Other test files or fixtures that reference the old enum members or the old extractor result types probably need the same treatment. I still need to search the test project for `EventEffect`, `DeletedKitchenItems` and the old state names. The `using` directives at the top of this file may also need to point at the plugin's own enum namespace instead of the old one. I have to check that once the file compiles.

What the tests should pin down stays the same. `ExtractOrderData` must leave the stored state alone when there is no bump context or the bump carries no state. It must apply the bump's state when one is present, and it must add new items from the event's order to the order data. The only changes are the return shape these checks read through and the state vocabulary, so the assertions themselves should not need to change.